The client's request and response models carry far more than the client actually uses. Show, delete, create and push requests, the progress lines for create, pull and push, and most of the show-model response are defined field by field. Yet no client call sends or reads them, and the serializer still generates metadata and code for all of it. I want the model layer cut down to what the client really exchanges, so there is less dead surface and generated code to maintain. The serialization context must still build, and the calls that are used must behave as before.

Today this file defines full DTOs for operations the client never performs. ShowModelRequest, DeleteModelRequest, CreateModelRequest and PushModelRequest derive from OllamaRequest and carry model, from, system, template, insecure and stream properties. A shared ModelProgressResponse with status, digest, total and completed is the base of CreateModelResponse, PullModelResponse and PushModelResponse. ShowModelResponse maps license, modelfile, parameters, template, system, details, model_info, projector_info and capabilities. PullModelRequest is the one in this group that stays a real request, and EmbedRequest after it is untouched.

These types exist mainly because the serialization context lists them. Every listed type with properties makes the source generator emit property metadata and serialization code, even when no call path ever uses it. That is the cost I want to remove. The same pruning runs through the neighbouring model files: GenerateRequest shrinks to its Format property, and ChatRequest, Message and ChatDoneResponseStream lose members nothing reads.

Deleting the classes outright would also mean editing the context's list. So I keep the type names the context refers to and reduce them to empty classes: ShowModelRequest, DeleteModelRequest, CreateModelRequest, PushModelRequest, and the three progress responses. I drop the OllamaRequest base from the empty request types, because it would pull in members for no use. ModelProgressResponse goes away completely, since once the three responses are empty there is nothing left for them to share. ShowModelResponse is the exception. I keep Info and Projector because they carry ModelInfo and ProjectorInfo, whose metadata the context holds. Everything else on it goes, and I leave a comment saying why these shells remain.

A few things still need checking. I have to confirm that nothing outside this file refers to ModelProgressResponse, to the removed properties, or to these request types as OllamaRequest. The removal of Details from ShowModelResponse needs the same check, since the Details type is probably still used elsewhere and should stay. On deserialization, extra JSON fields such as license or capabilities are ignored by default. I still need to check whether the context or the options set a stricter handling of unmapped members, because that would turn those fields into errors. The change also breaks anyone who set these properties, which is acceptable only because the client does not expose those operations.

Tests should show that the context still compiles and resolves type info for every type it lists, including the empty ones. Deserializing a show-model payload should still fill model_info and projector_info and ignore the other fields. PullModelRequest, chat and embed requests should serialize to the same JSON as before for the fields they still have. Each empty type should round-trip as an empty object without throwing.